Resetting game state between tests is unreliable. Each class's static initializer runs for the first time whenever the runtime happens to touch that type, which can be in the middle of a test and against that test's preferences file. Invoking initializers through reflection may also run them more than once per reset. Static state should return to its initial values exactly once per reset. The first-ever initialization should happen up front, against a throwaway preferences file, so tests stay isolated and repeatable regardless of order.

Today Restart does two passes over the non-generic types in the game assembly. It first zeroes every static field that is not const or readonly. It then calls TypeInitializer.Invoke(null, null) on each type that has one. Nothing controls when the runtime performs each type's own first initialization. It happens lazily on first access, possibly during a test, and it reads whatever PLAYERPREFS_FILE points at right then. The reflection call probably also lets the runtime's normal initialization fire before the explicit one, so the body can run twice on the first reset.

I'll add a static constructor on World that points PLAYERPREFS_FILE at a temporary first-load file. It will then force every class constructor with RuntimeHelpers.RunClassConstructor, so the runtime's one-time initialization happens up front, in a known environment. Restart will then call each initializer's body directly through a function pointer taken from its MethodHandle. That runs the code exactly once per reset without going through the runtime's type-initialization machinery. This means Restart becomes unsafe, so I need to check that the test project allows unsafe blocks.

The type filtering moves into a shared helper so the eager pass and both Restart passes agree on the set. Readonly statics are still skipped when zeroing. I should still look at how a direct initializer call behaves for them, because the runtime may already treat their values as fixed. A test should confirm three things. A mutated static returns to its initial value after Restart. An initializer with side effects runs once per Restart. The first load never reads or writes a test's own preferences file.